When a package is installed with a filter that skips some objects, the after-install callback still fires for the skipped ones, with no description. Callers should hear only about objects that were actually installed, so progress reporting and cancel decisions stay meaningful.

Today the installer calls InstallObject and then, whenever afterInstalled is set, builds a new InstallReporter from the source filename and whatever description came back. When the filter rejects an object, the returned description is probably null. The callback still receives a reporter with a null Description, and its return value can even cancel the run over an object that was never installed. I will make the cancel expression check that description is non-null before it invokes afterInstalled. I could instead ask every callback to ignore null descriptions, but that pushes the same check onto each caller. It also leaves skipped objects able to cancel the run, which makes no sense.

In the existing skip/stop test, the skipping run already filters out plugins. I will give it a callback that records each reporter and returns false, so the run continues. Then I assert that the recorded titles are exactly "Conveyor" and "Tools". I read the title through r.Description?.Identification.Title, so a leaked null description appears as a wrong entry instead of a crash. The directory assertions for skipping and stopping stay as they are.